The gameplay code compares GameData.game_object and GameData.game_difficulty against bare integers: 0 for the cube, 1 for the polygon, and 1 or 2 for the normal and hard difficulties. Nothing at the comparison site says what each number means, so a reader has to work out the mapping from comments or from the menu code. A menu change could quietly break the time limits, bonus seconds and life refills. The checks should refer to the object and difficulty types by name, as the selection menus define them. Gameplay behaviour must not change.

Right now PlayController branches on raw numbers all over the place. In the init code, when game_object is 0 it picks the cube and sets 90-degree rotation steps. Starting time is 10 seconds, or 18 when game_object is 1. The search-number input in state 1 picks the cube or the polygon the same way. The rotation snapping with AlignToAngle only runs when game_object is 1. Level setup turns on the cube or the polygon. CorrectHole gives 5 or 9 seconds, and on difficulty 2 it scales by sequence length, times 3 for the cube and times 5 for the polygon. Difficulty also gates the +3 sec bonus (below 2) and the life refills (every 10 levels on 1, every 5 on 2). LevelData.GetNumFaces does the same check against 0, and GameData sets the default difficulty to a bare 1.

The meaning of these numbers lives in the selection screens. SelectObject has an ObjectType enum with cube and polygon, and SetupDifficulty has a DifficultyType enum with at least normal and hard. The game code never refers to those enums, so the mapping is implicit. The plan is to cast the enum members to int at every comparison site. The enum values have to match the integers used today: cube must be 0, polygon 1, normal 1 and hard 2. I still need to check that in both enum declarations, because the substitution only keeps behaviour if the values line up.

I could change GameData.game_object and game_difficulty to the enum types themselves, which would remove the casts. But the fields are static ints, so anything else that reads or writes them, including the menus and any saved settings, would also have to change. That is a bigger change than this task needs. Keeping the ints and casting at the comparison sites keeps storage and assignment untouched. Naming the values is the whole goal here.

There are a few edge cases. The bonus check uses a less-than comparison against hard. Casting hard to int keeps it exactly "difficulty below 2", so easy and normal still get +3 seconds. That relies on the enum order being easy, normal, hard, which I should confirm. Several branches are plain if/else, where the else covers the polygon. The level setup uses an if / else-if and does nothing for other values, and GetNumFaces returns 18 for anything that isn't the cube. I'll leave all that control flow alone, so any value outside the enum is handled exactly as before. Difficulty 0 still never gets lives back, because only normal and hard are checked.

Beyond PlayController, the same substitution belongs in LevelData.GetNumFaces. The GameData default should become the normal difficulty cast to int, so the initial value is named too. I should search the project for any other raw comparisons on these two fields so none are left with a bare number. The comments that mention "difficulty 1" and "difficulty 2" can stay, since they still describe the numbers.

Tests should pin down that nothing changes. The cube should give 10 seconds at the start and the polygon 18. CorrectHole should give 5 or 9 seconds below hard, and sequence length times 3 or 5 on hard. The +3 sec bonus should appear on easy and normal but not on hard. Lives should refill every 10 levels on normal and every 5 on hard, capped at 3. The cube should have 6 faces and the polygon 18. A simple assertion on the enum integer values would catch any future reordering that would otherwise silently change gameplay.